When an authorized person, vehicle, pet or bicycle is deleted from the registration screens, the audit log entry comes out empty. It does not say which record was removed or what its fields held. This makes deletions impossible to trace in the history, although they are the operations that most need a trail. Each deletion should log the record as it was just before it was removed, with its identification and field values, the same way edits do. The visible behaviour must stay the same: the record is removed, integrations are notified, the selection is cleared and the list is refreshed.

The four deletion routines for autorizado, veículo, pet and bicicleta follow the same order today. Each validates, calls the DAO's excluir with the entity held in the View, runs any side effects, and sets View.Autorizado, View.Veiculo, View.Pet or View.Bicicleta to null. Only then does it build camposAntesAlteracao and call GravarLog. The autorizado routine also runs SalvarSituacaoCadastral and the Fenmeto sync when UtilizaFenmeto is on. The veículo routine calls the SCond webhook when UtilizaSCond is on.

That order is the cause. The block that fills camposAntesAlteracao is guarded by a check that the View entity is not null and has a positive code. By the time it runs, the entity has already been set to null, so the guard always fails and the string stays empty. GravarLog also receives View.X, which is now null. The log therefore records a deletion with no subject and no prior values. The guarded block and the GravarLog call are written correctly. They simply run too late.

My fix is to move the log step in each routine so it runs before the DAO call. The camposAntesAlteracao block and GravarLog run first, while the View still holds the entity. After that come excluir, the side effects, nulling the View, and RetornarListaX. The other option the code suggests is to copy the entity into a local variable before nulling and pass that to the log. That would mean changing the guard and every reference inside the elided block. Reordering leaves the logging code as it is and only changes when it runs, which is smaller and easier to review across four near-identical routines. Logging before the delete also means the entity is read while it certainly still exists. If GravarLog or the field comparison goes back to the database for the stored version, which I still need to confirm, it would find nothing after the delete.

There is a trade-off to note. If excluir throws after the log has been written, the history will show a deletion that did not happen. I need to check how these routines handle exceptions around this section. If that is a real concern, wrapping the delete and log in one transaction is a separate improvement. Within the new order, the SCond webhook still reads View.Veiculo.CodigoVeiculo before View.Veiculo is nulled, so it keeps working. SalvarSituacaoCadastral and SincronizacaoFenmeto still run after excluir, as before. Their relative order does not change, only their position relative to the log.

Nothing outside this file should need to change. The GravarLog signature and the calls that pass true as the last argument stay the same. It is still worth checking whether other deletion routines in this class have the same ordering, because the pattern looks copy-pasted.

A test for each of the four deletions should confirm three things. The log call receives the non-null entity with its code. camposAntesAlteracao is not empty. The log call happens before the DAO's excluir is invoked. The test should also confirm that the View entity is null afterwards and that the list refresh runs. For vehicles, the SCond webhook should still get the right vehicle code with the "delete" action when UtilizaSCond is enabled. For autorizado, the Fenmeto sync should still fire when UtilizaFenmeto is set.